The channel type names are confusing and do not match the wider model. TAPI lines from GetAllTapiLines are typed as "SerialTapi", and credentials and network settings are kept only for "IPTapi" channels. The types should be named TAPI and VOIP, and channel creation, credential handling and TapiApp startup should all agree on those names. Otherwise, configurations and channel checks fail to match.

Today the base channel setup keeps Credentials and Network only when the type is IPTapi and sets them to null for every other type. GetAllTapiLines builds each TapiCommunicationChannel with ChannelType SerialTapi and stores the line's PermanentID as Extension. OpenChannels initializes TapiApp only when it counts SerialTapi channels. Once the enum uses TAPI and VOIP, these comparisons have to move in step. If GetAllTapiLines tagged lines TAPI while OpenChannels still counted SerialTapi, TapiApp would never start, and OpenChannel would probably find no line.

I want a rename, not a translation layer that maps old names to new ones, so that every comparison reads the same enum value. The credential rule stays VOIP-only. Anything that still uses SerialTapi or IPTapi, such as stored configuration values or switch statements, still needs a look. A test should check that a TAPI channel gets null Credentials and Network, that a VOIP channel keeps them, and that lines from GetAllTapiLines carry the TAPI type.